When a search runs from btnSech_Click under Mono, the whole application can die with a native crash instead of showing results. This happens when the item grid is filled while it is being drawn. Searching must fill the grid reliably under Mono, without crashing the process.

At present, btnSech_Click starts a worker thread. That thread calls bll.GetItem(param) and then calls AddItem(listTable, false) directly, so DGItem is filled from the worker. Cross-thread checking is turned off in the constructor, so WinForms does not throw. The documentation comment says that setting exists so the worker can fill DGItem through AddItem. Under Mono, though, the worker can change the grid while the UI thread is painting it, and that ends the process natively. Turning off the check hides the race; it does not remove it.

I'll keep the data fetch on the worker and marshal only the AddItem call to the UI thread with this.Invoke. Invoke blocks the worker until the grid is filled, so the order of steps after it stays as it is. I'll leave the cross-thread setting in place, because the worker probably touches other controls. I'll reword its comment so it no longer claims grid filling as its purpose. One case needs a look: if the form is closed while the worker runs, Invoke on a disposed handle can throw. A test should run repeated searches under Mono and confirm the process survives.